On Mono, starting the program a second time in the free version opens a second main window. The named mutex check does not stop it there. A second start should exit at once while the first instance keeps running, the same as it does on Windows.

Today, when config.free_version is "1", the startup code creates a Mutex named after Application.ProductName and runs form1 only if WaitOne(0, false) succeeds. Mono does not share named mutexes between processes, so every process gets the mutex and runs the form. I want a second check that works across processes there. A byte-range lock on a file in the temp folder, named after the product, does that. The stream must stay in a static field so it is not closed early, and the lock lasts as long as the process lives. An IOException from Lock means another process holds it, and in that case the start returns false. The mutex check stays in place. The lock attempt runs only after the mutex succeeds.

The test should run the built assembly under mono twice, starting both in the test directory. Before starting the second, it waits for the first to create its data folder, which the main window's Load does. Then it asserts that the second process exits within 10 seconds and that the first is still running. Afterwards it kills the first.